The patient files control misreports unsaved changes and can fail on unusual files. Cancelling a file removal still marks the record as modified. Adding a file carries on as if it succeeded even when nothing was added. Picking a file with an unrecognised extension can fail when showing its type icon. Modified state should reflect real changes, and unknown types should get the generic icon.

In the remove handler, `_globalModifiedData = true` sits after the block that calls `_userFileService.Remove` and `LoadGrid`. So declining the removal still flags the data as modified. I am moving the assignment inside that block. For the type icon, `imageIndex` comes from a switch, and an unmatched extension can leave it negative. Indexing `imageCollectionTypeIcons.Images` with that value fails. I fall back to the index of the "other.jpg" key rather than adding more switch cases, because any extension should get the generic icon.

In `BtnAddClick`, the work inside the try block probably sets `_globalModifiedData` when it really adds something. The code after it runs whenever no exception is thrown. I save the previous flag, clear it, and then check afterwards. If an exception is thrown, or the flag is still false, I restore the saved value and return. This keeps earlier modifications intact. Tests should cover a cancelled removal leaving the flag unchanged, an unknown extension showing the "other" icon, and a failed or empty add keeping the prior flag and stopping early.